Placing a trigger (conditional) order on a futures contract that has no market data loaded yet crashes or throws, because the order needs the contract's last price. The user should get a clear "no market data" failure message, and nothing should be submitted.

When confirmation is skipped, the trigger-order path reads CurrentTickEntity.Tick.last and passes it as the reference price to ChuringTool.PlaceConditionOrder. A comment already says this requires a loaded tick, but nothing enforces it. If no tick has arrived for the contract, CurrentTickEntity is null and the call throws a null reference. I want to return early with a ClientMessage reading "触发单失败: 没有行情数据", which matches the existing failure-message style.

I'm putting the check before CalcTriggerPlaceOrder and before the IsShowConfirmOrderDialog branch, not just around the direct placement. That way the confirm-dialog path doesn't build orders the user can't place. The confirm path probably also needs the last price later, but I still need to look at it. The check only covers a null CurrentTickEntity. A null Tick inside it stays unchecked. A test should confirm that with no tick, nothing reaches PlaceConditionOrder or SetPlaceOrderList and the message appears.